The payment, filing-summary and enrollment-summary pages share a base step class whose field for the transaction workflow is named `credentials`, even though it holds the whole workflow, not login data. Names in the payment page's `Prepare` are unclear too: the form field is `credentialsC`, the form local is `c`, and the payment local has the same name as the `IEFPPayment` interface. This makes the pages hard to read and easy to misread. I want these names to say what they hold, across the base class and every page that uses it. What each page shows must not change.

Today `LoginPanel` stores the `EfpTransactionWorkflow` from its constructor in a field called `credentials`. Each step reads everything through it: `CredentialData`, `SubmitMethod`, `IsPending`, `Payment`, `Filing`, `Enrollment` and `LoadFormTemplate()`. Only one of those is really about credentials. In `PaymentPagePresenter` it is worse. The `PaymentDetailsForm` field is `credentialsC`, `Prepare` copies it into a local `c`, and the payment goes into a local named `IEFPPayment`. That local hides the interface name, so a reader can't tell a type from a variable at a glance. `Prepare` also mixes that local with repeated `credentials.Payment` reads, which hides the fact that both point at the same object.

Nothing is broken at runtime. The issue is that the names lie about what they hold. So this is a pure rename: the base field becomes `workflow`, the payment page's form field becomes `paymentForm`, and the locals become `view` and `payment`. I'm keeping the structure of `Prepare` as it is. That includes the order in which it reads `workflow.Payment` and checks it for null, and the mix of local and direct access. I'm not switching everything to the local, because that would change more lines than the rename needs, and the goal is that a reviewer can check only names moved.

The base constructor takes a parameter already named `workflow`. Once the field has the same name, the plain assignment would assign the parameter to itself. So it has to become `this.workflow = workflow`. The `DialogRunner` construction next to it should keep passing the parameter, which is the same object anyway. I'll follow the same naming in `FilingSummaryBase`. Its field `thisUserControl` becomes `summaryForm`. Its local `payment` actually holds `workflow.Filing`, so it becomes `filing`. The mask string `str` becomes `mask`. Reusing `view` there as well keeps the pages consistent.

Every subclass that touched `credentials` must move to `workflow` in the same change, or the build fails. That means the base class's `Initialize`, `Process`, the help-link and checkbox placement, and `AddInputFields`, plus `PaymentPagePresenter`, `FilingSummaryBase` and `SummaryPresenter`. There are probably other `LoginPanel` subclasses or helpers that read `credentials` too. I still need to search the whole project for it rather than trust this list. The field is `internal`, so anything else in the assembly could reach it as well.

On edge cases, the behaviour I must keep in the payment page is this. A null `Payment` returns early before any label is set. An empty or null agency or filing-period description leaves the label alone. A missing reason hides both `ReasonCaption` and `ReasonValue`. The amount is formatted with "C". The account type comes from `IsChecking`. The masked account number and routing number come from `BankAccount`. None of those conditions or format strings should change. In the filing summary, the null `BankAccount` path must still hide the four captions and return.

A test should pin down page output, not names. Build a workflow with a known payment and check every label on `PaymentDetailsForm` after `Prepare`: agency, filing period, settlement date, reason, amount, account type, masked account and routing. Add a case with an empty reason that checks both reason controls are hidden, and a case with a null `Payment` that checks no label is touched. The same style of test applies to the filing summary with and without a bank account, and to the enrollment summary's sender id and agency. Passing before and after the rename shows the refactor is faithful.